In the GET IP (0xCA) response handling, the partition, PGM, zone and electrifier counts are copied from the response bytes with explicit casts that add noise without changing anything. The handling should read plainly while storing exactly the same values on the central as it does today.

In the 0xCA case, the handler copies data[11] through data[14] into DRALELINNumParticoes, DRALELINNumPGM, DRALELINNumZonas and DRALELINNumElitrificador, wrapping each one in a (byte) cast, before calling ModIpDRALELIN.RespGetModel with central.DRALELINRespGetInfo. The comment there says the counts are stored on the central before RespGetModel runs, so that ordering stays. The buffer is probably a byte array, which makes each cast a no-op: indexing it already yields a byte. I still need to check how data is declared, and the types of those four properties, so that the plain assignments compile without any implicit narrowing.

I am dropping the casts rather than adding masks or range checks, because the goal is readability with identical behaviour. The indices stay the same. A test should feed a sample 0xCA frame and assert that the four counts hold exactly the bytes at positions 11 through 14, including values near the top of the byte range.